Three problems in report processing need fixing. First, when a user cancels a report, a request for it that is already queued still gets generated; it should be dropped for as long as the cancel stands, and generate normally once the cancel is lifted and the report is asked for again. Second, a conversion dropped for having used up its runs leaves a stale copy on a queue, and both queues should end up empty. Third, a retry that is not yet due gets picked up early; it should stay queued without holding back newer requests behind it.

The generator's validity check drops a request in two cases: its RunCount is at or above MaxMessageRun, or the time is strictly after RunExpiryTime. In both cases it removes the request's copy from the queue behind "ProcessingQueueName". Nothing checks whether the report was cancelled. RequestReportCancel leaves a "<ReportID>.cancel" file in the Input folder under the config path, and the generator never looks at it. The converter has the same run-count check, but it removes the message from "InQueueName" instead of "ProcessingQueueName", so the processing copy of a dropped conversion is left behind. That is just the wrong key. The listener calls queue.Receive with a one-second timeout and raises MessageReceived for whatever sits at the head, whether or not its NextRunAfterTime has passed.

For cancellation, I'll add a third drop condition to the generator: the cancel file exists for the report in the Input folder. The drop follows the existing cases: remove from the processing queue, log a warning, mark the request invalid. I could instead have the cancel step purge matching messages from the queues. But a file check also catches requests that arrive after the cancel, and lifting the cancel only means deleting the file, which is what RemoveReportCancel does. The cost is that every request for that report is dropped until the file goes. The new test expects exactly this: first a drop to status "4" with no delivered files and the cancel file still present, then a normal run to status "5" once the file is deleted and the request is sent again.

For the listener, I'll walk the queue with GetMessageEnumerator2, parse each body as a ReportMsg, and take the first one in queue order whose NextRunAfterTime is not after now, using ReceiveById. If nothing is due, the thread sleeps for the same one-second interval and then checks the queue and the stop flag again. This replaces the IOTimeout catch. Receiving and re-sending a message that is not due would reorder the queue and keep churning it. Looking only at the head would let a single future retry block every request behind it. One edge case: a message removed between the enumeration and ReceiveById would throw. The general catch already logs the error and sleeps, so the loop continues. Every message body now has to parse as a ReportMsg; I probably need to check that nothing else is sent to these queues.

The converter fix is only the queue key. The test file needs System.Collections.Generic and the ThreadHelper namespace for the listener test.

The tests should pin down three things. The cancel round trip is described above. A "CV" request with RunCount 2 against MaxMessageRun 2 should reach status "4", and Serve's check that both queues end empty then catches the wrong-queue removal. For the listener, queue a retry for report 2 that is due in six seconds ahead of a new request for report 1. After three seconds only report 1 should have been received, and exactly one message should remain in "midalininqueue". Within ten more seconds both should have arrived. The test restores JALRINIA_MSMQ_ROOT and stops the listener in a finally block.